The section banners in the SmartMover test file refer to features by job number, for example "Jobs 1 and 2: settings", "Job 9: bad folders" and "Job 14: status bar". Those numbers belong to some outside list that a reader of the tests does not have, so they tell the reader nothing. They also become wrong as soon as that list is reordered or extended. Each banner should name only the feature area its tests cover, such as settings, folders, runs, abort or the status bar, so the file stays readable and accurate on its own.

The test class in SmartMover.Tests is split into sections by starred comment banners. Each banner names a feature area and puts a job number in front of it: settings as jobs 1 and 2, folders as 3 to 5, runs as 6 and 7, and so on through the status bar as job 14. The tests under each banner, such as Start_RestoresSettings, FolderButtons_AddAndChooseFolders, MoveRun_MovesRenamesAndDeletesDuplicates and StatusBar_ShowsCountsAndSizes, already say by their names what they check. The numbers add nothing a reader can use.

The numbering probably comes from a checklist of features that is not part of the code. Nothing in the file explains it. If that checklist is reordered or grows, the banners quietly go wrong. I could add a key that maps numbers to features, but that keeps a second list that has to be kept in sync. Dropping the prefix and keeping the descriptive words is simpler and will not go stale.

For each banner I remove only the "Job N:", "Jobs N and M:" or "Jobs N, M and P:" prefix and capitalise the first remaining word. "Folders", "Runs", "Abort" and "Status bar" stand fine alone. The job 8 banner also notes the case where the target folder sits inside a source, so it becomes "Folder filter, and the target folder inside a source" to keep that hint. The starred lines stay as they are, and so does every test method. Earlier in the file, before the settings section, there may be other comments that mention the job list. I still need to check those, and any other file that does the same.

This change touches only comments, so there is no behaviour to pin down. The test run should pass exactly as before, and building is enough to confirm that no comment edit broke the syntax.